In the GPS satellite-count getter, the local holding the reply value is called `noS`, which is cryptic and easy to misread. It should have a descriptive name so the clamping logic is easier to follow and maintain. Behaviour must not change.

The satellite-count method reads `NumberOfSatellites` through `GetPropertyValue`, casts the result to a nullable byte, and stores it in `noS`. It returns null when the value is missing, returns 20 when the value is above 20, has a check that returns 0 below zero, and otherwise returns the value. As the existing comment says, a byte can never be negative, so only the upper cut applies. The abbreviation `noS` forces the reader to decode it, so I rename it to `numberOfSatellites`, which matches the property name already passed to `GetPropertyValue`.

This is a rename only. The cast, the null check, both clamps and the return are left as they are, including the lower clamp that can never trigger; removing it would be a separate decision. The variable is local, so no other code needs changing. Existing tests should still pass. If a test is added, it should pin null passing through unchanged and 27 being reported as 20.